The binding's InterstitialAdManager and NativeAdManager constructors take an IAdLoadCallback from the Utils namespace. The Java signature they are registered for expects com.google.android.ads.mediationtestsuite.AdLoadCallback. Callers should pass the callback type that corresponds to that Java interface, so the managed API matches Java.

Today the InterstitialAdManager constructor is registered with the JNI signature "(Lcom/google/android/ads/mediationtestsuite/dataobjects/NetworkConfig;Lcom/google/android/ads/mediationtestsuite/AdLoadCallback;)V". Its managed parameter, however, is typed as Com.Google.Android.Ads.Mediationtestsuite.Utils.IAdLoadCallback. The Java type lives in the root mediationtestsuite package, not utils, so the managed type disagrees with the registered signature. A root-namespace IAdLoadCallback is being introduced, registered as com/google/android/ads/mediationtestsuite/AdLoadCallback, so I point the parameter at that type. I keep the Register attribute and the constructor body as they are.

NativeAdManager has the same constructor registration and the same mismatched parameter, so it gets the identical fix. I still need to check for remaining references to the Utils IAdLoadCallback and decide whether that type should stay. A test should construct both managers with a root-namespace IAdLoadCallback implementation and confirm the Java constructor matching the registered signature is found.